After the visitor list is refreshed on the site access screen, the displayed visitors are rebuilt by hand, apart from the bindable layout's own handling of the collection. The refreshed list should show every visitor from `VisiteursList` and keep reflecting later changes to that collection.

Right now the refresh method first removes the existing child views from `VisiteursListView`. It then loops over `ViewModel.VisiteursList`, creates each row from the item template with `CreateContent`, sets its `BindingContext` and adds it to `Children` itself. That works around `BindableLayout` instead of through it. The rows added by hand are not tracked by the layout's items source, so later changes to the collection probably get applied on top of children the layout did not create. That can give duplicated or stale rows.

I'd rather have the layout own its children again. I reset the items source to null, then bind `BindableLayout.ItemsSourceProperty` back to "VisiteursList" so the layout rebuilds the rows from the template. The manual removal loop stays. I should still check that the binding context of `VisiteursListView` is the view model that exposes `VisiteursList`. A test should show that after a refresh the number of rows equals the count of the list, with no duplicates.